The categorization tests only cover a configuration with a single simple item, so nothing checks that the item dialog works when a complex item has nested children. We need coverage for this case: opening the add-item dialog for a complex item (a lot) whose required child (a place of delivery) itself holds a simple field (a delivery site with a NUTS lookup) should return OK. It should render the child's region with that field's label and lookup. Without this, a regression in nested complex item rendering would go unnoticed.

The fixture's configuration XML today defines one CategorizationSimpleItem, "main", with the CPV category type, required exactly once. The existing tests post to CategorizationEdit/Update and check validation messages such as "Main category</li>" and the absence of "window.close()". None of them touch a CategorizationComplexItem, so the path where the item dialog builds regions for a complex item's children is untested.

I extend the configuration rather than create a separate fixture, so the existing setup, WriteCategorization and ModelKeyOf helpers stay usable. After "main" I add a complex item "lot" with MinOccurs Occurs0 and MaxOccurs Occurs1. It contains a complex "place" (Occurs1/Occurs1), which contains a simple "site" labelled "Delivery site" with CategoryTypeRefDataCode NUTS. Because "lot" is optional, the existing validation test that expects only the main category message probably still holds. I should confirm that no other assertion depends on the exact item set, and that NUTS reference data is available in the test environment, since the lookup needs to resolve. I keep the labels' TranslatorKey and Default values distinct so the assertions can match on the default text.

The new test follows the existing pattern. It writes a categorization, posts the update to get a model key, and then GETs AddCategorizationItemSupport/Create with __ModelKey, parentItemId set to ids[1] and configIdentifier=lot. I assume ids[1] is a suitable parent item id as returned by WriteCategorization, and that needs a look. Nesting two complex levels deep is deliberate. "place" is a complex child whose only content is a simple field, which is exactly the case where the child region might render empty.

The test should pin down four things. The status is OK, with the dialog body passed as the failure message so an error page is easy to read. The first complex child region is present, as id="fdsComplexChildItemRegion_0". The child's field label "Delivery site" appears. The lookup control id "site_0_Lookup" is rendered. Together these show that the grandchild simple field actually reaches the markup, not just an empty container.